The TaoFa ("campaign") tutorial lesson has no test. We need one that walks the lesson from the camp menu through the campaign screens to the first stage. It should confirm that the right tips appear, that the lesson is marked complete only when the battle actually starts, and that the expected level and stage load without engine errors.

The tutor tests already cover other lessons, such as the shop lesson. Each one builds a camp with the lesson queued using the Camp helper, drives presses through Run, and checks the screen for Tip text. GUI_TAO_FA has no such coverage, so a regression in its step chain or in where its completion flag gets set would go unnoticed. I'll follow the existing pattern. The path is menu btnMain, mainB btnZhengTao, a wait, and zhengTaoB btnStageType, after which tip 42 should be on screen. Pressing btnStageType again, waiting a few frames and pressing btnSelectStage should show tip 44.

The key edge is timing. The flag must still be false after the last tip and only flip once zhengTaoA btnZhengTao launches the battle. So I assert false before that press and true after it. The test should also pin the loaded level name "Rfo_chi_battle01", the battleStageInfo.stageId of 401, and that Engine.Errors stays empty. The exact frame count and the wait step probably need confirming against the current behaviour.